When the current domain cannot be found, loading the application information throws an exception instead of returning a result with a violation. Separately, the last-sync-date call replaces the result that its data session reports errors into, so database errors from that session never reach the caller. Both failures should come back to callers as violations on the returned result.

In the CurrentDomainName block, I fetch the domain through UserDirectoryManager.DirectoryService.GetDomain with an out BusinessResult. Then I read domain.Name before merging domainDirectoryResult into result. If the lookup fails and hands back null, the dereference throws first, and the violation it carries is never merged. I'll merge first and then read the name with domain?.Name. A missing domain then shows up as a violation and CurrentDomainName stays null, which is better than crashing the whole information call.

In the sync-date method, result is passed to the DataAccessSession constructor and then reassigned from GetLastSyncDate(session). The session's SqlDataExceptionHandler still points at the original object, so anything it records is lost. Reassigning result is the natural-looking shortcut, but it is exactly what breaks things. Instead I'll keep the original result, merge the returned BusinessResult<DateTime> into it, and copy over Value. The existing HasViolations check then sees both sources of violations. Tests should cover a null domain producing a violation without throwing, and a SQL failure inside GetLastSyncDate surfacing on the returned result.